The chart title and axis title helper, ChartTextInfo, exposes its data through opaque, heavily overloaded accessors such as a(), b(), j(), ejk(), t(), w(), l() and h(). The name does not say which field is read or written. a(string) sets the formula while b(string) sets the text, and a() returns the text while b() returns the formula. This makes the chart XML conversion code, including axis title reading and writing, hard to read and easy to break. I want readable, self-describing accessors for every field, used everywhere, with chart output exactly as it is today.

Today the series axis branch builds a ChartTextInfo when serAx.title is present. It seeds the text with DefaultAxisTitle through b(string) and fills it via ReadTitle at 10pt. If j() returns no font, it falls back to CurrentFont, a restyled copy of it, or a font built from CurrentText at 10pt. If ejk() is empty, it assigns CurrentColor through a(Color). The axis title writer reads the same object back. It returns early when the title is null or a() is empty. Otherwise it picks the richest reader interface available: IExcelChartReader6 when a layout from t() exists, then IExcelChartReader2, then IExcelChartReader5 when a layout exists, then the base reader. It passes text, font, color, vertical type, rotation and layout location as each interface requires.

Nothing here is functionally wrong. The problem is that the accessor names carry no meaning, and the overloads hide swaps. A reader has to know that a() is the text but a(string) is the formula, and that a(int), a(Color), a(Font), a(ChartLayoutInfo), a(Pattern) and a(TextVerticalType) all write different fields, chosen only by argument type. One wrong literal type or one misremembered letter silently writes the wrong field.

I'll give every field a Get/Set pair named after the field: GetText/SetText, GetFormula/SetFormula, GetFormulaReader, GetFont/SetFont, GetColor/SetColor, GetVerticalType/SetVerticalType, GetRotation, GetLayout/SetLayout and GetPattern. I'm choosing methods over C# properties. ChartLayoutInfo is already used through GetLocation/SetLocation and GetSize/SetSize, so matching that style keeps call sites uniform. It also makes the rename a one-for-one substitution that cannot alter evaluation. I'm also removing the old names outright instead of keeping them as aliases. That way the compiler flags every caller I miss, which matters because the same pattern is duplicated in the chart title code and the category, date and value axis branches in other partial files.

The mapping needs care exactly where the overloads swapped meaning. The seeding call b(DefaultAxisTitle) writes the text, so it becomes SetText, not SetFormula. In the chart title path, the separate a(DefaultChartTitleFormula) becomes SetFormula. Every a() read in the writer becomes GetText, l() becomes GetVerticalType, and h() becomes GetRotation. The argument order passed to ExcelSetAxisTitle must not shift. One oddity stays as it is: the writer calls w() as a bare statement and discards the result. I'll rename it to GetPattern to keep behaviour identical, but it probably deserves its own look later. The explicit ITextOrientation implementations also use a() and b(), and they still need a look to confirm they stay consistent with the renamed members.

The rest of the project has to follow: the chart title writer, the other axis readers, ReadTitle itself, and anything else touching ChartTextInfo. The build is the safety net, since the old members no longer exist.

Tests should pin down that behaviour is unchanged rather than test the names. When an axis title has no explicit text, the reader should receive DefaultAxisTitle. When no font is read, the fallback font should carry the read style and the 10pt size where CurrentFont is absent. An empty color should become CurrentColor. With and without a layout, the right reader interface should be chosen and receive the layout location. For the chart title, formula and text should reach ExcelSetChartTitle in their own parameters, not swapped.